The RabbitMQ agent's integration tests check the API key handling but never check what happens to the settings file afterwards. When the agent starts, it rewrites its settings with the broker password protected. Switching the environment with the /setenvironment= option rewrites the same file. Nothing confirms that this second rewrite leaves the protected password alone instead of losing it or putting it back in plain form. I want the existing key test to go further: after startup, switch the environment and confirm that the new environment is saved and the password is still protected.

The test agent builds a fresh folder and writes a settings.json holding "Test" as the environment, version "1.7", a culture and one broker. It then creates a HostRunner in a separate classic domain and starts it, and the runner constructs a RabbitMQHost and calls Init. The settings path is only a local variable in the agent's constructor. The runner exposes nothing beyond starting and stopping, so a test has no way to read the file back or to trigger an environment switch.

I'll keep the path on the agent as a read-only SettingsFile property. I'll also give both the agent and the runner a SetEnvironment method, and the runner's version calls the static RabbitMQHost.SetEnvironment. The call has to go through the runner, not straight from the test, because the host runs inside the other domain with its own base folder and configuration. Calling the static from the test's domain would probably resolve the wrong settings file. Reusing that static presumably keeps the test on the same code path as the /setenvironment= switch, though I should confirm that the switch really goes through it.

The test itself follows the existing API key assertions. It switches to "Prod", parses the file with JObject, and asserts two things: the Environment field reads "Prod", and the first broker's Password carries a Protected node. That pins down both halves of the behaviour: the switch is saved, and the protection written by Init survives the rewrite. Separately, I'm tidying ServiceApi. I'm dropping its unused log4net logger and making GetBrokerResources, EvaluateQueue and ResourceName private. Before doing that, I need to check that no test or other assembly still reaches those methods as internals.